When a reader type is saved with a one-digit category, reopening it shows the wrong settings. The waiver, web-service update, self-registration and e-mail flags come back different from what was chosen. The stored settings text pads the category with blanks ahead of the flags, and the split that reads it misplaces every position after the category. Saved settings should show again exactly as saved, whatever the category's width, so operators can trust the reader-type screen.

Right now executePrivate trims AV8TiuDesCampo1Livre as a whole before each substring. It reads positions 1 to 3 as the category and positions 4, 5, 6 and 7 as the flags. That works for "012SNSA". A one-digit category, though, is stored blank-padded inside its three positions, probably with the blanks before the digit. Trimming the whole field then drops those blanks, and everything after them slides left. Position 4 picks up what belongs at 6, and so on. Each flag check then turns what it wrongly reads into a default, so the saved choices are lost on reopen.

I'll cut the untrimmed field at fixed positions and trim only the three-character category slice before NumberUtil.Val, since Val needs the blanks gone. The four flags are single characters read straight from positions 4 to 7. Trimming the whole string and then correcting for the shift would depend on how wide the category is, which is fragile. A field shorter than a position still falls to the existing "not S, then N" style defaults, so short input needs nothing new. The doc comments that say positions are counted after trimming have to be rewritten to say the field is read as given.

The same split is repeated in several other procedures, and they all need the same fix. The procedure that rebuilds the field by appending "P" at position 7 uses Trim too. It should only trim trailing blanks, otherwise it would shift the padded category the same way. A test should save a type with category 7 and flags S, N, N, A through the screen, reopen it, and check that each select has the saved value selected.